The small static helpers at the top of the customer payment dialog (FrmD_CustomerPay) name every parameter `e` and `i`. This happens whether the argument is the control being changed, the value being assigned, an event handler, or a layout flag. Anyone reading or calling these helpers has to check each cast to learn what each argument means. In C#, `e` usually means event args, so the names actively mislead. I want each parameter named for its role, consistent with the helpers in the related files. Behaviour must not change.

Each helper in this partial class except GetBlueColor takes an untyped first argument, casts it to a WinForms type, and either assigns a property, subscribes an event or calls a method. The types include DataGridView, Control, DataGridViewColumn, DataGridViewBand, DataGridViewCellStyle, ButtonBase, CheckBox, ButtonX, Form and ISupportInitialize. The first parameter is always called `e`. The second is always `i`, whether it holds a string, a bool, an int, a Size, an enum value such as AccessibleRole, eButtonColor or FormBorderStyle, or a delegate that gets cast to EventHandler or DataGridViewEditingControlShowingEventHandler. The code works, but the names carry no meaning. `e` also suggests EventArgs, which none of these methods receive.

There are four roles, so I will use four names. The object being acted on becomes `target` in every method. A delegate that is subscribed becomes `handler`: AddEditingControlShowing, AddEnter, AddCheckedChanged and AddLoad. A value that is assigned becomes `value`. ResumeControlLayout and ResumeFormLayout pass their bool straight to ResumeLayout, so there `performLayout` describes the argument better than `value`. PerformControlLayout and EndInit take only the target. GetBlueColor has no parameters and stays exactly as it is. The sibling helper classes are getting the same treatment, for example SetVisible(target, value), SetChecked(target, value) and StringEquals(left, right). Keeping the vocabulary identical here means a reader who learns one file can read the others.

I thought about changing the signatures to use real types instead of object, and about folding duplicates together. ResumeControlLayout and ResumeFormLayout have identical bodies; both cast to Control. Either change would touch every call site in InitializeComponent. It would also make the work more than a rename, with a real chance of changing which overloads or conversions get used. A parameter rename changes no IL in the method bodies and no signature types, so it is the right size for this step. Tightening the types can come later as its own piece of work.

The main edge case is callers that use named arguments. Positional calls do not care what a parameter is called. A call written as SetColumnName(e: col, i: "x") would stop compiling, so I need to search the project for any `e:` or `i:` named arguments aimed at these helpers. These methods are internal, so the search stays inside this assembly. Reflection that looks up parameters by name is very unlikely for helpers like these, but it still needs a quick check. Casts, property assignments and event subscriptions keep the same order and target types, so runtime behaviour should be unchanged.

Nothing beyond this file should need editing for this dialog. The only calls to these helpers are probably inside InitializeComponent further down, and those pass arguments by position. The matching renames in the other helper files are independent changes following the same pattern. Each has to compile by itself, but none depends on the names chosen here.

For verification, the project must build cleanly with no new warnings. The customer payment dialog should open in the designer and at runtime looking the same as before. The grid columns should show the same header text, data property names, widths, visibility, read-only flags, formats and maximum input lengths. Enter, CheckedChanged, EditingControlShowing and Load handlers should still fire. If there is any UI smoke test for this form, it should pass unchanged. A reflection-based test could also assert the parameter names of these helpers, so they do not drift back to single letters.